When several angles are selected and the description is edited, every already-generated angle gets overwritten with the same description text. That should happen only when one angle is selected. Also, rebuilding the property panel leaves stale controls behind from the previous layout.

Right now the loop over selctedAngleAndSataus sends every angle whose status is not "Not generated" into the else branch, and that branch calls _dialog.EditDescriptionForCA with the single text from _idToText["Description"]. With a multi-selection, one description ends up stamped onto all the generated angles. A description belongs to one angle, so I'll guard that branch with selctedAngleAndSataus.Count == 1. The "Not generated" path stays as it is. The comment above the loop needs rewording to match. A test should cover two things: a single generated angle still gets its description updated, and a multi-selection of generated angles leaves their descriptions alone.

Separately, the panel layout code clears _propertyPanel.Rows and Columns but never its Controls. Controls from the earlier layout probably stay parented and show up misplaced when the panel is rebuilt. So I'll clear Controls along with Rows and Columns before the new row percentages are computed. It's worth checking that nothing later expects those earlier controls to still be attached.